The text and dimension handlers decide whether buttons and edits are allowed by comparing a position's record type (m_SatzArt) to the bare number 1. Elsewhere in the project, the same kinds of checks also use 0, 4 and 7. Readers have to rely on scattered "Anhang"/"AH" comments to guess what these numbers mean, and the comments are not consistent. Every record-type check should say by name which kind of record it means, with no change in behaviour, so the rules are readable and cannot drift apart.

Today, in the text-editing part of this class, several enable checks test whether recCurrPos.m_SatzArt differs from 1. These are Enable_Text01_C2003 through C2006 and the matching Enable_Text02_C2003 through C2006. The dimension-comment handler tests whether m_SatzArt equals 1 and returns early in that case. Most of these checks also require oBTree.IsEditable(). C2005 also requires m_KzDrk1 == 1, and C2006 requires TextBoxEnabled(). The only hint about what type 1 means is an inline comment, "Anhang" or "AH". The same literal comparisons appear in other classes as well, including free-format switches, print flags, delete enabling, batch menus and lookups. Some of those use 0, 4 and 7 too.

The problem is the bare numbers, not the logic. Meaning is carried only by comments, and each author phrases them differently. It is easy to compare against the wrong integer without noticing. I want each check to name the record type it means. The project uses a BSA_ family of record-type constants for this, and I will use it: BSA_LVROOT for 1, BSA_TEXT for 0, BSA_TITEL for 4 and BSA_LSTG for 7.

I could instead wrap these comparisons in a predicate, such as an "is attachment" helper on the record. However, the checks are spread across many classes and are combined with other conditions in slightly different ways. Some use != 1 and some use !(== 1). A constant is the smallest change that keeps every expression's shape, and so its behaviour, unchanged. It also keeps the diff easy to review. I will leave the conditions, their order and the surrounding IsEditable/TextBoxEnabled calls as they are.

The main edge case is keeping behaviour exactly the same. The named constants must equal the literals they replace, and that needs a quick check where they are defined. One oddity remains. The constant's name points to the document root, but the local comments here call type 1 "Anhang", meaning attachment. I won't rewrite those comments as part of this change. They probably deserve a later look so the wording matches the constant. In the other classes I replace 0, 4 and 7 in the same way. That includes the KGruppe search, the long-text catalogue choice, and the SatzArt 7 quantity takeover. I also need to search the rest of the project for remaining m_SatzArt comparisons against literals, so the cleanup is complete rather than partial.

A test should confirm that nothing changes for users. For a position of type 1, the Text01 and Text02 C2003–C2006 enables should return false, and the dimension-comment edit should do nothing. For other types on an editable document, the enables should follow the same IsEditable, m_KzDrk1 and TextBoxEnabled conditions as before. It would also be worth asserting that each BSA_ constant used here has the numeric value it replaces, so that a later change to the constants cannot silently change these rules.